Clocking in or out breaks when the server address answers with something that is not JSON, for example a page from another web server or a proxy. The app catches only the web service's own failure type, so any other failure escapes the worker thread. The user sees no alert, and the app may crash. For both Sign in and Sign off, the user should get the same alert as for any other refusal, titled after the button, with no success toast. A test should cover this.

The Sign in and Sign off handlers run TTWebserviceCallHelper.SignInCall and SignOutCall on a worker thread. Each handler catches only TTWebServiceException, and its catch block posts an alert to the UI thread. If the reply is an HTML page or plain text, parsing it probably throws some other exception, such as a JSON or format error. That exception passes the catch, so no alert appears. Because it is unhandled on a worker thread, it likely takes down the process. I'm widening both catch clauses to System.Exception. A catch for parse errors only would be narrower, but I'd have to know exactly which exceptions the helper's parser throws. Any failure here should end in the same alert anyway. The alert text comes from ex.Message, which for a parse error may be less friendly, but an alert is still far better than a crash.

To test this I need the existing rig's address to answer with something that is not JSON. In the test file I'll add a helper, AnswerWithAPage. It stops rig.Server, starts an HttpListener on the same rig.Address, and answers every request with "Service unavailable" from a background thread. The thread's loop ends when the listener closes, because GetContext throws and the catch swallows it. The helper returns the listener as the IDisposable, so a using block closes it on exit.

I'm extending ClockInAndOutAfterConfirming rather than writing a new test, because the rig is already at the point where an alert dialog is open. Inside the using block, I dismiss that dialog with tap Ok. Then I tap Sign in and confirm with Yes, and assert that a "Sign in" dialog appears and no toast does. I repeat the same steps for Sign off. Checking both buttons matters because each handler has its own catch.